In UpdateClientSlotData, the pass that finds and deassigns client IP addresses that are no longer present runs with no synchronization. A concurrent assignment or deassignment can change the saved addresses between the read and the removal, leaving slot data inconsistent. The cleanup should behave atomically with respect to other slot access.

Right now UpdateClientSlotData builds a list of dead IPs by reading GetSavedIpAddresses and keeping every address that no entry in subs matches by IpAddress. It then calls TryDeassignIpAddress on each one, tracing a message per removal. None of this is guarded. If another thread assigns or deassigns an address between the snapshot and the deassign calls, the cleanup can act on stale data. For example, it could remove an address that was just reassigned.

I'll wrap both the query and the removal loop in lock (accessLock), the existing lock object. That makes the snapshot and its use one critical section. Locking each TryDeassignIpAddress call alone would not be enough, because the stale-snapshot window would remain. I still need to check whether TryDeassignIpAddress or GetSavedIpAddresses take accessLock themselves. C# monitors are reentrant, so that is fine on the same thread, but lock ordering with any other locks needs a look. A test should run this cleanup concurrently with assignments and confirm that a freshly assigned address is not deassigned.